Several variable names in the identity module are unclear or misleading. In the password hash check, `hashBytes2` sits right next to `hashBytes` and is easy to mix up with it. Rename these for readability without changing any behaviour.

In this verification method, the password is run through Pbkdf2 with a salt made from the Oracle salt bytes plus a fixed ASCII suffix. The result is hashed with SHA512 together with `saltOracleBytes`, and that hash is compared with the first 64 bytes of the stored `hashBytes`. A mismatch returns false. The trouble is only the name. `hashBytes2` reads like a second piece of the stored hash, when it is actually the value computed from the supplied password. I'm renaming it to `computedHashBytes`, which makes clear which side of the comparison is derived and which is stored.

The same two-variable pattern appears in the sibling verification methods in another file, so I'm giving them the same name for consistency. While doing this I'm also fixing other misleading names in the module: `p` for the expiration time, `hcaAddress` for the backend address, and `isNotCorrectCrossServerValidation`, which names the opposite of what it holds. This is purely a rename. The salt, the iteration count, the `[..64]` slice and the early return all stay as they are. A test should confirm that a matching password still verifies and a non-matching one still returns false.